GGSupportMenu's support calls do nothing useful yet. Rate-app, open-store-page and Facebook-like never open anything. The network checks always say the device is connected, and so does the Wi-Fi check. Games using these calls need them to open the real store and Facebook links, and to report the device's actual network and Wi-Fi state, so that menus and connectivity checks behave correctly.

Right now ShowRateApp and OpenStoreUrl just return true, ShowFacebookLike has an empty body, and IsNetworkConnected and IsWifiConnected return true no matter what. The doc comment even says they always report true. I'll make the store calls go through Application.OpenURL with zune: links: zune:reviewapp for rating, and zune:navigate?appid= plus the package name for the store page. They keep returning true. ShowFacebookLike opens a public static facebookPageUrl, which defaults to the Facebook home page so a game can point it at its own page. For networking I'll use System.Net.NetworkInformation. IsNetworkConnected returns GetIsNetworkAvailable. IsWifiConnected scans GetAllNetworkInterfaces for a Wireless80211 interface that is Up. The comment needs rewriting to match, and the sample program can print the network and Wi-Fi status.

In the test, the Application stub probably writes "OpenURL <url>" to the console, so I'll redirect Console output and assert on the exact sequence of URLs. The test also checks that SendMessage still reaches messageDelegate. For Wi-Fi, the result depends on the machine, so I'll compare it against the same interface query instead of a fixed value.